The plumb bar tool takes its top height from the z of the second click. A plan click has no height, so plumb bars come out flat or at a wrong height. The bar should reach up to the plane of the picked roof surface above the second point.

Right now GetAxis in ToolInsertBar2PPlumb builds the axis from the first point up to the first point's x and y at second.z. A click in plan gives z = 0, so the bar has no height unless the user somehow supplies a real 3D point. The tool already keeps a referencePlane, which is set from the selected roof surface. So the top should be referencePlane.GetZHeightAt(second.x, second.y). When no plane is set, it falls back to second.z, so the old behaviour still holds without a surface. I take the height at the second point's plan position, not at the first point's. That matches the idea of "reaches the roof plane above the second point". I'll update the class summary to say so.

The base class currently sets the reference plane from Points[0] of the surface. For a sloped surface that point may be a corner that does not represent the plane well. Using GetCenter() seems more robust, though I should check what SetReferencePlane does with that point. The test should click a south surface, a foot point, and a point 1.5 m in plan from the eave. It should then assert that the top sits at the foot's x and y with z equal to 1.5·tan(35°).